The Volume property on the RTCAudio audio output settings options wrapper can only be read from managed code, never written. Callers need to set the output volume before passing the options to the native audio output call. Otherwise they cannot control playback volume.

Right now the Volume property of SetAudioOutputSettingsOptions has only a getter. It invokes the native getter through il2cpp_runtime_invoke and unboxes the returned object as a float. Since there is no setter, managed code cannot change the value. The native method info pointer NativeMethodInfoPtr_set_Volume_Public_Void_Single_0 is probably already resolved in the static constructor, though I still need to confirm that. If it is, the only missing piece is the managed accessor.

I'm writing the setter to match the other setters in this wrapper. It checks the instance is non-null and builds a one-element argument array on the stack that points at the float value. It then invokes the native setter and calls Il2CppException.RaiseExceptionIfNecessary with the exception pointer. I pass a pointer to the unboxed float rather than boxing it, because value-type arguments to il2cpp_runtime_invoke go by address. A test should set Volume, read it back, and get the same float. It should also check that a null or collected instance throws rather than crashing.